The job tests only cover buying, the options window and fast-forwarding. Most of what a player actually does has no coverage: fitting parts by touch, jumping between points, pirates stealing parts, selling at docks, parts wrecked by hard hits, and parts dragged away from the ship. One real bug already slipped through. The jump-point intro lines skip the "My momma and pop" message and then show every later line one jump early. I want tests that play these flows through the scene and pin them down, and I want the sequence of intro lines fixed.

Right now `FitThruster` does three things inline. It moves the bought thruster onto block (1, 0), runs "wait 0.04" so the touch can fit it, and checks `thruster.ship`. Several of the new flows need that same move-onto-a-block step for other parts and other blocks: a gas bag at (-1, 0) and cargo at (0, -1). So I'll pull it out into a helper that takes a part and block coordinates and returns the part. `FitThruster` becomes one call to it. I also need a way to find the cargo that sits under a dock and a way to find the point where a dock takes goods, which is the dock's circle collider offset transformed to world space. Working those out from the scene is better than hard-coding positions that would break if the layout moved.

The jump intro text is where I expect to find a real defect. In `Ship`, the chain tests `numberJumps == 1` twice. Because of that, the "My momma and pop" line can never be reached, and each branch after it is off by one. The fix is to number the conditions 1, 2, 3, 4 in order. The test will jump and fast-forward again and again, checking the start of each line: "Pirates lurk here" at the first point, then "When I return home", "My momma and pop" and "Pffff, my sisters". The same test checks that a jump takes time. Partway through it the day count sits strictly between 29 and 31 and the phase is still 0. Once it lands, the phase and number of jumps are both 1, the days are 29, and x is near 600.

The touch-fit test needs to cover one edge case: an unbought part must not join the ship even when it rests right on a block. It should only join once it is bought and another frame has run. Cargo fits without being bought. After the thruster is fitted, I check thrust, speed and nebulous all together, and I check that its flame particles are emitting. For pirates, I step frames one at a time, up to 6000, while both pirates are alive. On every frame `AllowJump` must match "all pirates gone". At the end at least one dead pirate's target must be a part the ship had that is now destroyed.

For docks, dropping home cargo back at home should play "no" and leave the cargo in place. A bought gas bag at home sells for half. Given the starting 1 credit, that leaves 3 credits, so the bag probably costs 4. Precious cargo carried two jumps to the dock at phase 2 sells for its full worth and is destroyed.

For damage, I launch one part into another from 9 units away. A hit at speed 50 should put about 100 damage on the thruster and leave it on the ship. A hit at 200 should wreck it with an explosion sound. After that, the smoke emitter stops by about 2.1 seconds and is gone about 6 seconds later. This depends on the scene's numbers, so the test scene setup has to change with it. Parts default to 400 max damage, cargo to 0, and pirates to 500 with mass 2. The pirate values probably keep them alive long enough to actually take parts. I'll still need to look at how `maxDamage` 0 is treated for cargo so the launched cargo doesn't break in a way that spoils the test.

Last, I pull a fitted thruster 10 units off its block and it should stay on the ship. Pulling it a further 40 units should detach it. I use "wait 0.02" for this, since one physics step is enough.